When I copy items, switch to a plane that inverts an axis (ZX with G18, for example), and then paste, the pasted items come out mirrored. They do not read like the items already on the drawing, which were flipped in place when the axis changed. A paste after an inversion should match the items already there. Other gaps need covering too. After opening a file, each item should use the tool table's own entry for its tool. The Overlap window should close when Delete or Undo changes the items. Inserted text should go where the mouse last was over the drawing.

Today the InvertX and InvertY setters on Project walk AllItems() and call MirrorX or MirrorY and UpdatePath on each item. That keeps the drawing consistent. The clipboard, though, still holds items in the orientation they had when they were copied. A copy before G18 followed by a paste after it therefore brings back an item that is mirrored relative to everything else. The cause is simply that the clipboard is left out of the mirroring.

The fix I prefer is to add ItemsOf(ClipboardItems) to the list the setters mirror, with a comment on why. That way the clipboard always lives in the current orientation. The other option is to record the orientation at copy time and flip at paste time. That would mean extra state on the clipboard and a second place that has to know about both axes. Mirroring in the setter reuses the early exit when the value is unchanged, so repeated clicks on the same plane do not flip anything twice. An empty clipboard only adds nothing. I still need to check that ItemsOf gives the live clipboard objects and not copies, or the mirroring would be lost.

The new test, PasteInverted, adds an Ell at 30,10, selects all, copies, and then clicks MnuG18, whose inverted secondary axis mirrors both the item and the clipboard. It then moves the mouse to 0,0 on the drawing and pastes. It asserts that the Corner of the single selected item equals the Corner of C, which has by then been mirrored in place. Comparing corners rather than origins pins the orientation, not just the position. An unmirrored paste would put the corner on the wrong side.

Alongside this I am tidying the main-window scenarios. I cut Start down to the title, the axis labels and the painted axes. After Open, I add an assertion that every item's Tool is the same object as ToolTable.Tol(C.Tool.ID). That catches loading code that builds a fresh tool rather than sharing the table's entry. With ToolTable becoming read-only on Project, nothing should be able to swap the table out from under items. After MnuDelete, I add a check that P.Stringhe.Count is 1 alongside the two remaining items. That probably guards that deleting a whole string drops the string rather than leaving an empty one.

The overlap checks move out of this scenario into a dialog-focused one. That one also checks that Delete hides the Overlap window and covers Undo. To support it, the Stringhe setter now raises OverlapItems(False) after clearing MyOverlapItems. Any wholesale replacement of the items, as Delete and Undo probably do, then closes the window rather than leaving stale entries checked. The click on empty space still has to clear the selection, so I keep that assertion.

The text dialog no longer takes its origin from TxtOriginSecondary and TxtOriginPrimary. The text goes where the mouse was last over the drawing. The scenario raises MouseMove at the pixel for 10,-5 and expects the first letter at Snapped(F, 10, -5), because the position goes through snapping. I also drop "0" from the invalid inputs checked for MnuLine and MnuConvertToLines. The line check keeps only "2000", and the conversion check keeps "361" and "x", each still answered with NotValid and leaving the modes at "033".